The patch install chart breaks on database providers that return COUNT(*) as something other than a 32-bit integer, such as a 64-bit or decimal value. The chart should build its installed and missing counts whichever provider is in use, rather than throwing.

Right now the chart method runs three count queries and reads MissingCriticalPatches, MissingOtherPatches and InstalledPatches out of the first row of each result. It unboxes each one with a direct (int) cast. The existing comment already admits the problem: unboxing only works when the boxed value is exactly an Int32. If a provider hands back a long or a decimal, the cast throws an InvalidCastException and the whole chart fails. Convert.ToInt32 accepts any IConvertible numeric type, so I'll use that for all three values and rewrite the comment to match. I could instead change the SQL to CAST the count, but that means touching three queries that may be shared across providers. Converting at the read site is smaller and independent of the provider.

A DBNull value would probably still throw, but COUNT(*) should never return null. Values too large for Int32 would overflow, which isn't realistic for patch counts. For tests, I want to insert a detected ComputerVulnerability row and then build the chart for that type. The test should check that it doesn't throw and that the missing rows, at indexes 1 and 2, add up to at least 1. The ItemValue column is probably typed int, so reading it with an (int) cast in the test is fine.